When the radio's byte at 0xC6 is 10 or more, the level read from the codeplug comes out wrong. With a fraction only the last digit of the whole part is kept; a whole number errors out. Both digits should show, with the hundredths.

Right now the code builds WholeHz as CStr(WholeVal + audgain), where WholeVal is outBuf(&HC6) and audgain is a fraction from 0xC4/0xC5. It then splits the string. It only treats it as a whole number when Len(WholeHz) = 1. Otherwise it takes the single character just before the "." as the whole part and the two after it as sq_level. So "12.5" yields "2". A value with no fraction, such as "10", goes to the else branch with InStr returning 0, and Mid is called with start -1, which throws.

The fix keys the branch on whether a "." exists at all, not on length. The whole part becomes everything from position 1 up to the dot. That handles any number of digits without changing the one-digit case. The existing padding of a one-digit sq_level with "0" stays. CStr follows the current culture, so a comma separator would probably drop into the whole-number branch; that still needs a look. A test should pin down two-digit values with and without a fraction, plus a one-digit case as a regression check.